Saving input-form caliber combinations fails when the number of rows lands exactly on the internal batch boundary (31 rows, for example). After the last full batch is written, a final empty statement still runs and the save errors out. Any row count should save correctly.

InsertInputFormCaliberCombinations builds its SQL in sbSQL and sends it to the database in batches. When a batch fills, it is executed and the builder is emptied. After the loop, cmd.CommandText is set from sbSQL and cmd.ExecuteNonQuery always runs. If the last row is the one that fills the batch, the builder is already empty at that point, so an empty command goes to the provider. That probably throws, or at best does nothing useful. I could change the loop so it never flushes on the final row, but that ties the flush logic to the row count. Checking sbSQL.Length > 0 before the trailing execute is simpler and covers every case where nothing is pending. The parameter clearing and the rest of the method after it stay as they are.

The test clears the combinations table and inserts 31 rows, which the test comment describes as exactly filling one batch with nothing left. It then asserts that all 31 come back for FX1. The existing call that follows, with an empty DataTable, must still leave the table empty. That protects the clearing path, which I still need to look at so the new guard does not skip it.